The Textbausteine test covers picking text blocks in a popup and linking them after the last one, but it never covers reordering the linked blocks afterwards. We want to confirm that moving a link up is persisted with renumbered indices, and that a move vetoed from a BeforeMove handler leaves the order untouched.

Right now the test picks two Textbausteine through the popup and checks, in a fresh object space, that they come back as B:1 and A:2. Reordering goes through FENNELIX.Base.OrderedList.OrderedListViewController on the links view, and no test touches it. I extend this test rather than writing a new one, because its setup already leaves a commission with two links and an open links view. I rename it to say it also covers moving.

On that view I make link A current and run MoveUpAction. A is the last link, so it should swap with B. Then I attach a BeforeMove handler that sets cancel, and run MoveDownAction. That move must be skipped, which pins down the veto contract through the ref parameter. Reading from a new object space checks that the move was saved, not only changed in memory. I expect A:10 and B:20. The move probably renumbers the indices in steps rather than keeping 1 and 2, and that gap is worth fixing in the assertion. I still need to check that this is the spacing the controller really writes.